The selection hall has two touch problems that the tests do not cover. When the pets first bark on entering the hall, the running sound stays on loop for pets that are standing still, so the hall keeps playing footsteps. Also, pressing on one pet and releasing the finger over another one should choose neither, but that behaviour is not pinned down. I want both covered by the hall tests, so that the loop bug stays fixed and the press-and-release rule cannot regress without a test failing.

The hall tests already check, right after entering, that the stage animation plays and that each of the six pets (Alex, Gwen, Juliet, LadyGigi, Nyla, Taylor) has VippetInSelectionHall and its Collider enabled. Nothing looks at their audio yet. The fix for the looping run sound is elsewhere, and the test should confirm it from the outside. I will let the scene run for half a second so the first bark has happened, then assert that no pet's audio source has loop set. Checking `loop` is more stable than checking whether a clip is playing, because the bark itself may still be playing.

For the press-on-one, release-on-another case, the existing tests use "tap Taylor", and that targets a pet by name. A cross-pet gesture needs screen coordinates. So I will add a small static helper that projects a pet's "Collider" child through Camera.main and returns "x y" in pixels, with y flipped to count from the top. That is the form the press and move commands take in other tests, such as the street test's "press 300 500". I will use UnityEngine.Screen explicitly, because the test class already has its own Screen member.

The gesture check belongs in the scenario where the Go holder is already active and hidden, before the Taylor tap. There I will press on Alex, move onto Gwen, release, wait a second, and assert that the Blob Light Projector's FocoIlumina has a null focusTarget. Running it before the tap keeps the later Taylor assertions valid. It also means a null target really shows that nothing was chosen, and not that a previous choice was left over.